The promotion-criteria tables are being renamed. RALRANORPromotionCriteria, RALRANORPromotionCriteriaDetail and RALRANORPromotionCriteriaPHds now go under the MP prefix, as MPPromotionCriteria, MPPromotionCriteriaDetail and MPPromotionCriteriaPHds. The weighted-percentage field validation still points at the old detail table. So does the matching check in the other validation path. Until every reference moves to the renamed tables, the application model won't build consistently. These checks keep an experience line's WeightedPercentage within the configured consolidated-experience weight, and they have to keep enforcing that rule against the renamed tables without any change in behavior.

Right now validateField_Original creates a RALRANORPromotionCriteriaDetail buffer and calls base.Validatefield. When the field being checked is WeightedPercentage, it runs a find over that buffer. The find carries an aggregation on the Weight field and a where clause joining two conditions with operator 13: PromotionCriteria must equal this.PromotionCriteria, and PromotionCriteriaEnum must equal the ConsolidatedExperience value. After EndFind the code compares this.WeightedPercentage with the Weight it got back.

The detail table is being renamed to MPPromotionCriteriaDetail, and its header and PHds siblings move to the MP prefix too. The code here still names the old class in three places: the variable's declared type, the constructor call, and the static field-id constants __k_Weight_ID, __k_PromotionCriteria_ID and __k_PromotionCriteriaEnum_ID. The class and its constants are changing names together, so every one of these references has to follow or this method will stop compiling. Nothing about the logic needs to change.

I'm going to do a straight type and identifier substitution. I won't restructure the query or fold it into a shared helper. Another validation path builds an almost identical query, and in that version the aggregation uses a named GroupByAggregation constant where this one has the literal 123. Pulling the two together is tempting, but it would mix a refactor into a rename, and the rename is meant to be behavior-neutral. I'm keeping the local variable name stspromotioncriteriadetail as it is. The other files take the same approach: in the form, fields like _RALRANORPromotionCriteriaDetail keep their old names and only their types change.

One detail has to be handled carefully. The enum RALRANORPromotionCriteriaEnum is not part of this rename. The ConsolidatedExperience value should still come from RALRANORPromotionCriteriaEnum_Values, and so should DefaultQuestions, which other files use the same way. If I renamed the enum by accident, nothing would compile. The field-id constants are a second thing to confirm: the renamed table has to expose Weight, PromotionCriteria and PromotionCriteriaEnum under the same constant names, or the field expressions will point at nothing. The other files depend on this too, for example on __k_DefaultQuestionId_ID and __k_RefRecId_ID. My guess is that the table's field list is unchanged and only its name differs, but I should check the table definition to be sure.

The rest of the rename runs through the model. The sibling validation class, the promotion criteria form, and the import logic that calls findByDate on the header table all need the same substitution. Beyond those, any query, data entity, relation or security privilege that still refers to the old table names needs a look. Data already stored in the old tables may need migrating, but that is outside this method.

For testing, the weighted-percentage check is what has to stay pinned down. Take an experience line whose WeightedPercentage is above the Weight on the matching criteria's ConsolidatedExperience detail: validation should go through the rejection branch. Set the value at or below that Weight and validation should pass. A detail that belongs to another criteria, or that carries a different PromotionCriteriaEnum value, should have no effect on the result. Validating any other field should just return whatever base.Validatefield returns.